When SmartKidSuper saves a PQS application, it stores the rules engine's decisions itself: the application-level decision on the customer row, one BRE detail row per rule for this product part, and a "Total First Premium" row. FamilyIncomeSolutionAggressive and other product screens repeat the same steps by hand, so any fix or change has to be made in each screen and they can drift apart. The rules-engine decisions should be written the same way for every product screen, from one place. The rows stored for an application must not change.

After the PQS product row is updated, this branch does more work. It takes the first row of the finalApplicationDecision table and writes its ruleName, decision, comment and requirement into PQS_LA_CUSTOMER_DETAILS for AppNo. It then walks the ruleDecisions table and inserts a PQS_BRE_DETAILS row for each rule whose products_Id equals ProdSeq - 1. Each of these rows is keyed by the applicationNumber that the products table gives this part. Last, it adds an ACCEPTED "Total First Premium" row that carries the part's productFPD. FamilyIncomeSolutionAggressive has the same sequence almost word for word, and probably so do other screens. That copying is the real problem.

I plan to move this sequence into the SaveProductRows module, which already holds the row-writing code shared by several product screens. Each screen will then make one WriteRuleDecisions call and pass ConnectionString, dsDecision, ProdSeq and AppNo. I'm keeping the PQS_LA_PRODUCT_DETAILS update inside each screen, because its parameters differ from screen to screen: this one uses Val(TotalFPD), while FamilyIncomeSolutionAggressive prefixes values with "". So drProd and strApplicationNumber stay local to this screen, and drApp goes away. SetSummaryFPD and the Dispose call stay where they are.

The shared routine has to keep the current details exactly. It must use the zero-based products_Id match against ProdSeq - 1, read the application number from the products row and not from the form number, and write the empty rule name in the premium row. It gets a connection string rather than going through ExecuteParamSql, so I need to check that its connection is opened and closed properly. Every screen that still has this copied block should move to the call. A test should run a dsDecision with rules for two parts and check three things for ProdSeq 2: the customer row holds the application decision, the BRE rows are exactly that part's rules plus one premium row, and every row carries that part's application number.